The interactive console driver lists and clicks buttons that a player could not actually tap. In the dog-selection scene, Next and Prev stay interactable at the ends of the list while only their images are hidden. The driver should treat only really tappable buttons as clickable, matching the test helpers. It should also let me set a PlayerPrefs integer from the prompt, so I can set up states such as coin counts by hand.

Right now the "click" command picks the first active object whose Button is non-null, enabled and interactable, and "show" lists buttons by the same rule. That is not what a player sees. The dog-selection handler turns off a button's Image, such as Prev on the first dog or Next on the last one, and the driver still offers the button. The test base class's Click has the same gap, since it checks only `b && b.interactable`. So I'm adding one shared predicate, `Build.Tappable`, and using it in all three places. It requires a Button that is non-null, enabled and interactable, plus either no Image or an enabled one. I could extend the inline lambdas in place, but they would drift apart again. With one rule, the driver and the tests agree on what "clickable" means. Objects without an Image, like plain text buttons, must stay tappable, so a missing image counts as visible.

For "prefs", I'm keeping the listing and adding an optional `KEY N`. When the split line has exactly three parts, I call `PlayerPrefs.SetInt(a[1], int.Parse(a[2]))` before printing. A non-numeric N will throw, which is probably acceptable for a debug prompt, but it's worth a look. The help text needs to mention `[KEY N]`. A test should pin down that Prev, with its image disabled, neither appears under "buttons" nor can be clicked.